Two tests in this test class repeat the same six-step setup: log in, upload the sample's first check with a number of missing items, run the automatic cross-check and dismiss its three dialogs. Both copies have to be edited in step, and a change to the dialog flow could end up fixed in only one. I want the setup written once and shared, with each test reading as a single intention and behaving exactly as before.

The test that closes the visit for "M1001" with one missing item and the parameterized test that takes a device, a sample and a missing count both begin the same way. Each calls Pasos.Ingresar, then Pasos.PrimerRelevamientoSubido, taps btnCruceAutomatico, answers "dialog OK" twice and "dialog Cerrar" once, and leaves the driver on the menu. Only the sample and the missing count differ. I'll move that sequence into a private static helper in the test class that takes the Driver, the sample and the missing count, with a summary comment saying it ends on the menu. Each test then calls it on the driver it already built.

A new method on Pasos is the other obvious home, but the automatic cross-check with exactly those three dialogs is specific to these tests, so I'd rather keep it local than widen the shared step library. The helper must not create the driver. One test uses Pasos.Nuevo() and the other Pasos.Nuevo(dispositivo), so construction and disposal stay in each test's using block. The steps, their order and the dialog answers must stay exactly as they are, so each test's assertions run against the same state. No new test is needed, and the existing two should pass unchanged.